In the editor dialog, clicking Browse can close the whole dialog after the file picker returns, and clicking OK with invalid fields can close it even though a validation warning lists what needs fixing. This is probably seen under Mono. Browsing should leave the editor open, a failed validation should keep it open for correction, and only a successful OK should close it with an OK result.

Right now the designer gives both btnBrowse and btnOK a DialogResult of OK. The code relies on the handlers undoing that. The browse handler sets DialogResult back to None after the picker returns, and the validation-failure path shows the ValidationFailed message and then sets DialogResult to None. That only works if the runtime looks at the form's DialogResult after the click handler has run. Other dialogs in this set note that Mono handles close reasons and results differently, so I don't want to depend on that ordering at all. Instead I'll take the DialogResult off both buttons in the designer code. Browse then has no way to close the form, so its reset to None and the comment explaining it are no longer needed. The None assignment on the validation path can stay as harmless belt-and-braces, but its comment about the button carrying OK becomes false, so I'll drop it. Several other dialogs need the same designer cleanup and comment removal.

The risk is the success path. With the designer value gone, OK only closes the dialog if the handler itself sets DialogResult to OK when validation passes. I still need to check that in this file. If it doesn't, OK would do nothing. A test should confirm three things: Browse leaves the dialog open, OK with invalid fields keeps it open after the warning, and OK with valid fields closes it and returns OK.